The along-edge elevation lookup decides whether a point lies on an edge using a hard-coded 0.001 plan tolerance. That number is written inline here and is easy to let drift from the sampler's own on-edge tolerance. The lookup should use the same tolerance the sampler uses.

Right now, in the fallback pass for points that match no recorded node, the loop over _edges calls BoundaryElevationSampler.IsPointOnEdgeInPlan with a literal 0.001. It deliberately does not use _tolerance, and the comment says so. The trouble is the bare literal. If the sampler's notion of "on the edge in plan" ever changes, this call site keeps the old value without anyone noticing, and the two on-edge checks start to disagree. I want one named tolerance owned by BoundaryElevationSampler, and I want this loop to read it.

Switching to _tolerance is not an option. The existing behaviour of a fixed plan tolerance separate from _tolerance has to stay, so I'm only changing where the value comes from. The sampler needs a public OnEdgePlanTolerance constant, and any other literal 0.001 on-edge calls in the project probably need the same swap. The edge order stays the same: pond top-of-bank first, then limit of grade, then limit of exclusion, with the first successful interpolation winning. A test should pin the boundary. A point just inside the tolerance from an edge is interpolated, and one just outside falls through.